The reports screen test only checks that saving a report produces an RTF file containing a picture. Copying the report to the clipboard, the advanced-reports checkbox and the individual-charts choice have no test at all, so a regression in any of them would go unnoticed. The test should cover all three: what lands on the clipboard, whether the options change the model, and how the report changes in response.

Today the reports test in ResultsJobsTests stops once it has saved report.rtf and asserted that the file contains a {\pict group. The other controls on the reports screen go unchecked. These are the copy button "copyRtf", the "advancedReports" checkbox and the "reportIndividualCharts" combo box. I want to drive each of them through the harness the same way the save button is driven, using Named<T> lookups on the control names. For the copy, I clear the clipboard first so a stale value can't satisfy the test. Then I assert that RTF data is present and that the plain text carries the "CAKE Kinetic Evaluation Report" title.

For the options, I read StudyOptions from the "model" object in the harness. Toggling the checkbox or combo should update the model and regenerate the report, and I call Application.DoEvents after each change in case the refresh is deferred. With advanced reports on, the visible text should include "Lower (95%) CI", and it must be absent beforehand. For individual charts, the difference only shows in the RTF, which the code probably keeps in the RichTextBox's Tag. So I count {\pict matches there with a Regex before and after switching from IndividualChartOptions.No to Yes, and expect the count to go up. That needs System.Text.RegularExpressions. Comparing counts rather than an exact number keeps the test from depending on how many parameters or charts the sample produces.